Two problems in the database helper. Deleting rows ignores the column the caller asks for and always filters on a fixed column. A command run while the connection is down carries on even when reconnecting fails. A refused batch should end a scheduled run instead of looping forever.

DeleteRows takes a columnName argument, but it never uses it. It builds the DELETE from DBUtils.GetQualeliaColumnNameAvailable(), so any caller that wants to delete on another column quietly hits the wrong rows. I pass columnName through to SqlStmtBuilder.BuildStmtDelete instead. Callers that relied on the old behaviour probably already pass that same column, and that still needs a check.

In the command executor, when Connected is false the code calls Connect() and ignores what it returns. It then creates a command on a connection that is not open. I check Connect() together with Connected and return -1 if reconnecting fails. Callers need to treat a negative result as failure and not as "0 rows", and I should look at how the batch loop uses this value. The MariaDB test pins this down: after a CHECK constraint makes every mark fail, the run should end within the timeout and the host should return 1.